The guild machine-beast entry has two problems. It throws a null reference when a guild load event arrives before the player has any guild info. The countdown until the beast opens can also stay invisible. The entry should tolerate a missing guild and always show the countdown text while waiting for the open time.

When a load event fires, SociatyLoadGangEvent checks only whether m_sociatyBeastInfo is still null. It then reads SociatyManager.sInstance.mSociatyInfo.mSociatyBeast directly. If mSociatyInfo itself is null, for example when the player has no guild yet, that dereference throws. I'll extend the existing guard to also require mSociatyInfo to be non-null. The comment already says the guard exists so DataChange is subscribed only once, so folding the check into the same condition keeps that property. A later load event, once mSociatyInfo exists, will still pass the guard and do the subscription. An early return would work too, but this is the smallest change.

In the countdown branch, mTxtLeftTime gets its text, but nothing there makes it active. Some other state branch probably hides it, so the countdown can end up filled in but not visible. Activating its gameObject before setting mText fixes that. A test should pin down two things: no exception when the load event fires with a null guild, and the label becomes visible when the open time is in the future.